Only the update-check test points the program's update address at a local file. It does so by rewriting the shipped language file and restoring it afterwards. Any other test that happens to trigger an update check would go out to the real address. Every test run should check for updates against a file on this machine, with no network access, so that results stay predictable.

Today UpdateCheckOffersNewerVersionsAndSaysWhenThereIsNone edits ExecutionLock.lng next to the test binaries. It swaps in a file:// address for PROGRAM_UPDATE_INFO, matched against the exact shipped URL, and restores the shipped text in a finally block. So the redirect exists only while that one test runs. Other tests that start App may still check for updates against the remote address, and it is unclear whether any of them trigger the check on startup. I want the redirect set once, in App's static constructor, before any App exists. I'll use a regex on "PROGRAM_UPDATE_INFO=.*" so the edit no longer depends on the exact shipped URL.

The version file path moves into App as VersionFile under Home. The test then only writes that file and deletes it at the end, and its try/finally goes away. The rewrite is not undone. It edits the copy in the test output directory, which is probably acceptable. When the version file is missing, the check should probably just fail quietly, and that still needs a look. The test should still pin down both outcomes: "You have the newest version." when the versions match, and the download-page prompt when the version is 99.0.